Image loading breaks when the target view is a subclass of ImageView, such as a custom or library image control. Instead of being treated as an ImageView, it is cast to ImageSwitcher and throws InvalidCastException. Any ImageView-derived view should be handled as an ImageView.

Two places dispatch on the view type by comparing the runtime type name string to "Android.Widget.ImageView". In SetTagObject, and again in the bitmap-decoding path that sets InSampleSize to 2, anything whose exact type name differs goes to the else branch. The doc comment says that branch casts to ImageSwitcher. A subclass of ImageView therefore fails the string check and throws InvalidCastException on that cast. The root cause is exact-name matching, which ignores inheritance.

I'll replace both comparisons with a type test, `iMview is ImageView`, which matches subclasses too. The string check is brittle against namespace or binding naming as well. I'm not adding an explicit ImageSwitcher check: non-ImageView views still take the ImageSwitcher branch as before. I'll update the doc comment to describe this. The off-UI-thread Tag note is a separate issue that I'm leaving alone. A test should pass a subclass of ImageView and confirm that Tag is set and the bitmap is assigned without an exception. Plain ImageView and ImageSwitcher cases should behave as they did before.